The UI scripts in CricketManager.Game hide Unity's standard names behind using-aliases. In this screen script, `[Attribute]` stands for `SerializeField`. That makes it unclear what the fields are, and the name easily reads as a custom attribute. I want the plain Unity names used so the code is readable and greppable. Inspector serialization must behave exactly as before.

This script declares `using Attribute = UnityEngine.SerializeField;` and then marks each private inspector field with `[Attribute]`. That covers the canvas scalers, back button, panel, money panel, toggle tab, and the healing and morale points. The alias works, but it hides that these are serialized fields, and a search for SerializeField misses them. The file already imports `UnityEngine`, so the simplest fix is to drop the alias and write `[SerializeField]` directly. The field names and types stay as they are, so Unity's serialized data and scene references should not be affected.

Other scripts use the same kind of aliasing: the hospital players panel, a shadow component using `RangeSlider` for `Range`, and a tooltip script aliasing `Canvas`, `Application` and `Environment`. I'll clean those up together so the style stays consistent. In the tooltip script I need to check that `Environment` resolves once `System` is in scope. There is no behaviour to test beyond compiling cleanly and confirming that the inspector references stay assigned in the scenes.